The status summary lists equipped and inventory magicites by their raw `magicite.name` values. These are probably language tokens rather than readable names, which makes the report hard to read and hard to match against what the player sees in game. Both lists should show the localized display names, and the status line should otherwise stay the same.

The status string puts `m.magicite.name` straight into the "equipped" and "inventory" lines. The equipped line appends " Lv" and `levelRN` to it. The inventory line first filters out null entries and entries whose name is empty. If `name` is a language token, as it probably is, the output shows keys instead of the names players know. The HUD texts in the same report already come from UI `Text` components, so they are localized and the magicite lists don't match them.

The fix is to resolve each name with `Language.GetString` where it is formatted, in both lines. The inventory filter should still test the raw `name` against "", because an empty token means an empty slot, and that check should happen before the lookup. The level suffix and the separators stay the same. If a token has no entry, GetString probably returns the token itself, so nothing worse than today's output appears. A test should check that an equipped magicite is shown with its localized name plus the level, and that empty inventory slots are still skipped.